Copying a directory tree sends some folders and files to the wrong place. This happens when the source path's text shows up again deeper inside a path. Every copied directory and file should land at the matching spot under the destination. Only the root should be swapped, so nested names that repeat the source text are copied faithfully.

The copy routine builds each target path by calling Replace(path, destination) on the source directory or file path. Replace swaps every occurrence of the source path text, not just the leading one. Take a tree whose root text also appears further down, for example a nested folder carrying the same name sequence. Its inner occurrence gets rewritten too, so the computed target points somewhere that doesn't mirror the source. That can break both directory creation and the file copy, and the skip-if-exists check runs against the wrong file.

The fix is to keep the relative tail and prepend the destination: destination plus the substring after path.Length. The same change applies in both loops. This relies on GetFiles and the directory listing returning paths that start exactly with path. I still need to check how those enumerations form their results, including case and trailing separators. A test should copy a tree with a nested folder repeating the root's text and assert the mirrored layout.